In the flags mode, using the head start can award points more than once for the same tile, so already-revealed tiles inflate the score. Each tile the head start reveals should add to the score exactly once, on every board shape.

Each grid type (classic, romb, hexa, octa) has a head-start routine that walks positions and skips a tile when it is a Mine, Rock, Chest, Disabled or Empty. Nothing skips a tile that is already Clicked. A tile the player has already uncovered, or one opened by an earlier step in the same pass, can probably be handled again and scored a second time. The fix I want is to add Clicked to the skip condition in each of the four grids. I prefer that over deduplicating on the scoring side because the head start should never touch a revealed tile in the first place. In HexaGrid the skip branch is an empty block instead of a continue, so I need to check that adding Clicked there actually keeps the tile from being processed.

The test should cover levels 12 through 15, which presumably map to the flags mode on the different boards. It records the tiles that are covered, presses HeadStartButton, and then checks that the score rose by exactly Adjacent·100+100 for each of those tiles that is now uncovered.